Several pages carry redundant noise that makes them harder to read and review. The bindable property declarations on the delivery point reader page spell out trailing null arguments that only repeat defaults. Entry and scan texts that are already strings get converted to strings again, and a few values are cast to the type they already have. Please tidy these pages so each expression says only what it needs to. Behaviour should stay the same for every input the pages already handle, and anything the tidying does change should be understood and checked.

The reader page declares about eight bindable properties through BindableProperty.Create. Each one passes the name, type, declaring type, default value and BindingMode.TwoWay, followed by three explicit nulls. Those trailing nulls fill optional parameters (the validate and change callbacks) whose defaults are already null. Dropping them leaves the same overloads, the same defaults and the same TwoWay mode. The one default that deserves a word is TopBarLabelWidth. Its doc comment says the default is computed once, at type initialization, from App.ScreenWidth. That stays true because the App.ScreenWidth argument is untouched. The same goes for the GeneralUtils and PageTemplateUtils calls used as defaults.

The other repeated pattern is calling ToString() on values that are already strings: result.Text from the scanner, DeliveryPointCodeEntry.Text, QuantityEntry.Text, NameEntry.Text, EmailEntry.Text, and the coalesced PhoneEntry.Text ?? "". On a non-null string ToString() returns the same instance, so for normal input nothing changes. The one real difference is null. With ToString() a null Text throws NullReferenceException where it is read. Without it the null flows onward. QRCodeRead.OnQRCodeRead would then receive null, decimal.Parse would raise ArgumentNullException instead, and ConfigUtils.Name or Email would be assigned null. I should check whether the paths in question can ever see a null Text: the scanner result handler, the manual code entry handler, the quantity check inside its try block, and the save after the web service answers. It is probably guarded earlier by the required-field checks, since a comment near the service call says some fields must already be present. That needs confirming rather than assuming. The phone case is unaffected, because the coalesce already turns null into an empty string and the ToString() there was pure noise.

For casts, the SelectAllCheckBox handler casts Checked to bool before sending it through MessagingCenter. If Checked is a plain bool, which it probably is given that the generic argument is bool, the cast does nothing and can go. In the ReportIssueAndRegisterUser call, the standalone (int?)null argument can become plain null, because the parameter type gives it a type. I keep the cast inside the ternary for ReportID. There the conditional expression needs one branch typed as int? so that null and int unify, and removing it would stop compiling rather than just read cleaner.

I am choosing to leave the values themselves alone rather than add null checks or switch to something like string.IsNullOrEmpty at these sites. Adding guards would be a behaviour change wearing a cleanup's clothes. It would also hide whether the existing validation already covers the null case. If the review of those paths shows a null can get through, that deserves its own fix.

Besides this page, the same pattern appears in the issue creation page (quantity parsing), the registration page (contact fields and the service call) and the non-delivery issues page (the select-all message). Those should be done together so the project doesn't end up half-tidied.

For testing, the important cases are the ordinary ones. Scanning a code and typing a code should both still pop the page and call OnQRCodeRead with exactly the text read. A quantity of "0" or "-2" should still bring up the "A quantidade tem de ser superior a zero." alert. A blank phone should still be stored as an empty string. The bindable properties should report their defaults, such as TopBarSpaceHeight of 20 and TopBarLabelText of "Pontos de entrega", with TwoWay binding. A check that toggling select-all still sends the matching bool would round it out.